There is no test showing that a lockout actually blocks players from placing blocks in its cells, or that the block lifts once the lockout expires. Lockout enforcement needs end-to-end coverage through the test host so that a regression in denial or expiry gets caught.

The test class already drives scenarios through TestHost, running commands and checking the caches on RenteVoModSystem. RenteVoModSystem.Lockouts has a Lock method. It takes a set of cell tuples, a LockoutAccessFlags value, an expiry time and a final argument, which I pass as null. What that argument means still needs a look. Nothing in this file checks that a lock changes what players can do. So I am adding a scenario test rather than a unit test on the lockout store, because the behaviour I care about is the refusal seen at the command level. LockoutAccessFlags lives in RenteVo.Systems, so that using directive has to come in.

The test locks cell (1, 111, 0) with All flags. It sets expiry to the world's ElapsedMilliseconds divided by 1000 plus 10, which probably means the lock works in seconds of world time. A place command in that cell should then answer "access denied". After "wait 11", the same command should report "Placed game:planks-oak-ud". Waiting one second past the deadline keeps me clear of the exact expiry edge. I probably also need to check how the place command formats the block code it reports.